The shared domain and framework code still lives under the old ValbeLia.ObdeVo namespace, while sibling code already uses the Ixtador naming, such as ValbeLia.IxtadorSuiteCore. Consolidate this core under ValbeLia.IxtadorCore so namespaces follow one consistent naming scheme and references across modules line up.

This file declares its test-holder type in ValbeLia.ObdeVo.Domain.ModelEntities. It imports Domain.Model, Framework, Framework.Property and Util, all from the same ObdeVo root. The other core files, such as the Patient, Session and Property classes, use the same root. Some of them already reference ValbeLia.IxtadorSuiteCore or ValbeLia.IxtadorTympanometry, so the naming is split. I am renaming the root segment to IxtadorCore throughout. I am not adding type aliases or global usings to bridge the two names, because aliases would keep the old name alive and hide the mismatch.

This has to be done in one pass everywhere. The namespace declaration and every using directive must move together, or the build breaks. That includes aliases like Resources and Property, and the RalvoVex configuration file, which moves to IxtadorSuiteCore. Reflection, serialization or XAML that refers to the old names by string probably needs a look too. No behaviour changes, so a clean build and the existing tests passing are what should confirm the change.